The double-tap test object in XenoDebugger only confirms that two separate clicks each log a count of 1. It never proves that two quick clicks register as a double tap with a count of 2. Without that case, tap-count handling in the play/click driver could break and nobody would notice. The test should cover both the separated and the rapid-repeat cases.

Right now the test starts XenoDebugger, waits, and clicks XenoDebugger/DoubleTapTest twice back to back. It then expects two PointerEventData lines, each followed by "1". So it expects every click to report a click count of 1. That means either the click command never accumulates a tap count, or the test just doesn't check for it. I want the command sequence to be click, "wait 1", click, click. The wait should make the first click stand alone, and the next two should fall inside the double-click window. The expected log then becomes e, "1", e, "1", e, "2", where e is the PointerEventData type name.

The filter has to accept "2" as well as "1". I'll also match e exactly instead of using EndsWith, so nothing unrelated slips in. The click implementation probably needs to track the last click time per target and bump clickCount the way Unity's input module does. That code lives elsewhere and still needs a look. The test should pin that the timed gap resets the count and that immediate repeats raise it.